When a derived class names a member of its base class through the base class's name, as in B::draw() or B::count, the C++-to-Python conversion does not turn that into a reachable Python form. A base instance method called this way should become super().draw(). A base field should become self.count. Static members like B::make() should stay B.make(). Without this, overriding methods that call their base version convert wrongly.

Today the member conversion for a method line runs ConvertMethodAddresses and ConvertIndexerUses. Then it walks the class and its base classes converting the members it finds. A qualifier like "B::" in front of a base's instance member gets no special handling there, so B::draw() is probably left as a class-qualified call rather than a call through super(). The fix belongs before that walk. For each base named in CurrentClassScope.Bases, I find the base's qualified name and each whole-word occurrence followed by "::". I look up the identifier as a method, then as a field, and replace the qualified text with Keywords.BaseKeyword plus the member's FinalName. The final pass probably writes that as super() for a method and self for a field.

Static members must be skipped, so B::make() keeps going through the existing path to B.make(). I rely on the registry rather than guessing from the syntax, so unknown names stay untouched. The test should pin down all three cases together: a virtual method, a protected field and a static method, all in one override.